The translation table in the localisation class is a private dictionary named just `T`. This is the same one-letter style as other static fields in the UI code, and it makes the code hard to read and search. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now `Get` looks up a key in a static dictionary called `T`. If English is on it returns the second item of the array, otherwise the first. If the key is missing it returns the key itself. The name `T` says nothing about the field's contents. It also collides visually with other single-letter statics in the project, such as the shared timer in ScanBeam and the ToolTip field `Tt` in Tips, which are getting clearer names in the same cleanup. I'm renaming the field to `Texts`. The field is private, so the only references should be the declaration and `Get`.

I'm keeping this a pure rename. The missing-key fallback, the Lithuanian-then-English order, and the two-item requirement documented on the table all stay as they are. I'll search the file for any other uses of `T` before building. No new test is needed, but an existing lookup test, if there is one, should still pass unchanged.